Shape renderers read their adjustment values through the opaque `arrayList_0` member of `adjustValues`. The collection is moving to a descriptively named `Values` member. Every shape that reads adjust values, this one included, has to use the new name and keep drawing exactly as before.

This shape computes its offset `single_adj_1` as the shorter side of `bounds` times the first adjust value, divided by 100000. It does this only when `adjustValues` is non-null and its list count is above zero. When the list is empty it falls through to the else branch. The only problem is the member name. `arrayList_0` says nothing about what it holds, and the owning type now exposes the list as `Values`. So I rename both the `Count` check and the `[0]` index here. I keep the arithmetic, the `Convert.ToSingle` call and the else-branch default unchanged. The rename should not touch the scaling or the fallbacks.

The same rename runs through many other shape classes, and all of them need it or the build breaks. Some of those read index 1 or 2 while guarding only on a count above zero. I keep that behaviour as it is rather than fold a fix into a rename. This file reads only index 0, so the guard is enough here. A rendering test should confirm that a given adjust value yields the same offset as before, for example 24000 on a 100-unit box gives 24. It should also confirm that an empty list still takes the default path.